Every weak-handle wrapper (RevitWeakHandle, RevitWeakPointer, and the handle classes for air loops, water loops, routing criteria, fabrication dims, rod info and load combinations) repeats the same low-level sequence. Each one allocates a proxy link, checks it against null, and validates the managed and native instances, all written inline with raw casts. The copies are noisy and easy to get subtly wrong. We want one shared place for that logic so every wrapper behaves the same and reads clearly.

Right now each wrapper's assign allocates eight bytes with Module1.@new, casts that memory to ProxyLink and calls initializeProxyLink against the target cast to ReferenceableClass. isValid tests whether getUnmanagedObjectPointer returns null, and the comment notes that a freed target resolves to null. getValidPtr calls validateManagedInstance on the link, fetches the pointer, then calls validateNativeInstance on the result. None of this depends on the concrete type. Only the casts differ, and they are copied into many handle classes. I'll pull the three operations into a small helper, WeakLink, with create, isLinked and validTarget. The wrappers keep just their own typed cast, deleteWeakPointer, and the GC.KeepAlive on this.

The helper has to keep the exact order: validate the link, resolve it, validate the target. It also has to keep the null-means-freed meaning of isLinked and the same eight-byte allocation routine, so whatever deletes the pointer still matches. I'd rather not push the logic into a common base class, because the wrappers hold differently typed m_weakPtr fields and the static helper avoids that. Other handle classes that weren't part of this pass probably still carry the old inline form, and they need a look. Tests should check three things: isValid turns false after the target is freed, getValidPtr returns the same pointer as before for a live object, and reassigning frees the previous link.